This helper class has become hard to read. Several methods store their result in a throwaway local just to return it on the next line. Some locals have unclear names, such as `bCLC` and a Pascal-cased `ConvertedFromClientControlEventArg` that reads like a method call. A few expressions go the long way round: one gets a semicolon via `";".ToCharArray()[0]`, and another casts a value that is probably already a string. I want these methods to read cleanly with their behaviour exactly as it is today, so later fixes are easier to review. The same tidy-up is wanted across the project.

Right now the class works, but several methods put their result in a local and then return it on the next line. This holds for the feature-and-tasks-list check, which builds a `retVal` bool inside a try block. It also holds for the run-status lookup, which orders by `mVal2` descending and takes `FirstOrDefault`, for the `KeyValuePair<DateTime, bool>[]` builder, and for the request-parameters dictionary. None of these locals is read, changed or logged between the assignment and the return. Returning the expression directly therefore changes nothing at run time and takes away lines a reader has to check.

The delimiter builder makes its fill character as `";".ToCharArray()[0]`. That allocates an array to get a char literal that can simply be written as `';'`. The count argument stays as it is: `level <= 0 ? 1 : level`. So zero and negative levels still give `<;>`, and level n still gives `<` plus n semicolons plus `>`. Only the way the character is produced changes.

Two locals need better names. In the postback handling, the bool from `ConvertFromClientControlEventArg` is called `ConvertedFromClientControlEventArg`. It is Pascal-cased and nearly the same as the method name, so it reads like a call. I'll call it `isConverted`. The condition still checks that value together with `senderParentId == Consts.mSenderRibbon`. In the routine that turns off validation on child controls, `bCLC` says nothing. It holds the children paired with their `CausesValidation` property, so `controlsWithCausesValidation` fits. The `Array.ForEach` that sets the property to false on each entry is updated to the new name and otherwise left alone.

In the request-parameters dictionary, the value selector casts `ToString(el.val)` to `(string)`. I'm dropping the cast, but first I need to confirm that the `ToString` helper this resolves to really returns `string`. If it returned object, removing the cast would change the dictionary's value type and break callers. The key selector `funcReplace(p.key)` and the filter that skips null keys (bare tokens without `=`) stay unchanged. Two keys that map to the same replaced name would still make `ToDictionary` throw, exactly as before. I'm not trying to change that here.

I considered a wider refactor, for example pulling the nested `Func<...>.Invoke()` in the date/enabled-pair builder out into a named method. That would be a real structural change, though, and would make this hard to review as behaviour-neutral. I'm keeping to mechanical edits only: inline the locals, rename, and simplify literals. The same kind of cleanup applies to other files in the project, such as the hour-index and rights-check locals, and those should follow the same rule: no changes to logic.

Since nothing is meant to change in behaviour, tests should pin down current outputs. The delimiter should give `<;>` for 0, -1 and 1, and `<;;;>` for 3. The run-status lookup should return the status with the latest time and null for an empty schedule. Parsing request parameters should skip null keys and give string values. The feature check should return false when the tasks list is missing. The ribbon postback path should still dispatch when conversion succeeds and the sender is `Consts.mSenderRibbon`. After the edit, a clean build is the main check that the renames and the removed cast type-check as expected.